Running the LocalDB migration with the option to override an existing instance does not stop once the old instance is gone. It keeps running the rest of the migration, which the override case should not do. Overriding should remove the existing welveRix instance, keep a backup of its files, and finish there. Without the override option, migration must still refuse and leave the instance alone.

In MigrateLocalDB, when overrideExisting is set and the app data folder exists, the code calls LocalDBManager.DeleteLocalDB(). It then falls out of that branch into the checks that follow, starting with another test for whether appDataFolder exists, and on into the rest of the method. The override request is meant to mean "throw away what is there". Running the remaining migration steps after the delete is wrong, and depending on what DeleteLocalDB leaves on disk it may even hit the next existence check. The simplest fix is to return right after DeleteLocalDB in that branch. I prefer that to reordering the later checks, because the early exit makes the override path self-contained and leaves the non-override path untouched.

The test needs to pin down both paths against one instance folder. I point XDG_DATA_HOME at a data folder in the temp directory so GetAppDataFolder lands there, and I drop a welveRix_Primary.mdf into it. Called without the flag, MigrateLocalDB must throw an ApplicationException whose message mentions "override", and the folder must survive. Called with true, the folder must be gone, and the fake tool must record exactly a stop and then a delete of welveRix. A new directory under the LocalDBBackup folder in CommonApplicationData must hold the mdf with its content intact. That backup is probably written by DeleteLocalDB. Cleanup has to reset the environment variable and remove only backup directories created during the test.